The code building the October statistics list refers to enum members whose names start with an underscore, such as `_I_BruttolohnStatistik`, `_J_Zulagen` and `_M_OrdentlicheBeitraegeBVG`. The enums behind these statistic lists are getting conventional member names without the leading underscore, and the list builders have to keep compiling and keep producing the same codes and labels. The October list should use the new member names. Each entry should keep the code it shows today and the same resource label, so nothing the user sees or that is matched on the code changes.

This builder creates a `List<AOLOStatistikOktober>` and adds six entries, in order: I_BruttolohnStatistik, L_ObligatorischeSozialabgaben, J_Zulagen, Y_Drittleistungen, K_Familienzulagen and M_OrdentlicheBeitraegeBVG. Each entry's `Code` comes from `AOUTools.EnumToDescription` on an `AMAMOEnumStatistikOktober` member. Its `Bezeichnung` comes from the matching `AOResource.COM_LohnartStatistik_*` string. `Display` is filled in afterwards as "Code - label". The members are being renamed to drop the leading underscore, so the references here have to follow or the build breaks. The same goes for the sibling builders for the yearly statistics and the working-time statistics, which change together with this one, while the Lohnausweis Ziffer list's members are renamed to longer names such as `LohnausweisZiffer_1_Lohn` instead of just losing the underscore.

The plan is a straight rename of each reference: `_I_BruttolohnStatistik` becomes `I_BruttolohnStatistik`, and so on. Entry order stays the same, and so do the resource keys and the display step. I won't add a mapping layer or hardcode the code strings here. `EnumToDescription` probably reads a description attribute on each member, so the visible code should come from that attribute and not from the member name. Whether it does is the one thing to check. If it falls back to the member name when no description is present, the codes would change silently. I'll also search the rest of the project for any lookups of the old underscore names, including in the further files that change alongside, and for any code that parses enum names as strings.

A test should build the October list and check six things. It should have six entries, in the same order. The `Code` values should equal the descriptions defined on the renamed members. Each `Bezeichnung` should match its resource. `Display` should have the "Code - label" form. Comparing the codes with what the list produced before the rename would show that stored or matched codes stay stable.